The repair client's code does not line up with the current shared libraries. It still refers to an old SPORTident reader namespace, timing-accuracy values and a print medium that no longer line up with them. It should compile again, and it should read non-emiTag log files at hundredth-of-a-second accuracy and print through the e-printer, so repairs can be run again.

Right now this form imports ObriRio.SPORTidentReader. When a log file is opened, it defaults to Competition.TimingAccuracy.OneThousandth unless badgeIsEmiTag, in which case it takes localDb.timingAccuracy. The PrintHandler is created with PrintMedias.FileDb. The reader library probably now lives in the plain SPORTidentReader namespace. The accuracy enum is to be referenced by names like Second elsewhere in the client, so I fix the using and move the default to HundredOfASecond. I keep the emiTag branch as it is, since it already follows the local database setting. The print handler should target PrintMedias.EPrinter. The other arguments stay the same, including localDb.timingAccuracy and the trailing false.

This has to land together with the neighbouring grid, manager and form files. They move to the same namespaces, enum members and changed utility signatures. They are to use out instead of ref for GetTimeFromShortString, and to pass extra boolean arguments to GetTimeFromSecondsWithColonDelimiter and GetStatusTextFromStatus. The fix is only complete when the whole client compiles. A test should check that a non-emiTag log is read at hundredth accuracy, that an emiTag log still uses the database accuracy, and that printing goes to the e-printer medium.